The report export classes build row-9-to-last-row format ranges using a redundant alias of the loop variable, and in places the names mislead: one calls the top of the range an "end" cell. Clean these loops up so they read clearly, with no change to the formatted ranges.

In this file, two loops walk `cellsVnd` and `cellsUsd`. Each first copies the loop variable into `cellName` and then builds `strtCellName` as that letter plus "9" and `endCellName` as that letter plus `mRow`. The VND loop calls `SetFormatExcel` and the USD loop calls `SetFormatExcel3`. The copy adds nothing. It is a plain string assignment, so I can drop it and pass `cell` straight into `string.Format`. The ranges stay exactly the same, for example D9:D120 when mRow is 120, and the format codes are unchanged.

The sibling export classes follow the same pattern under other names, such as `sCellMin`, `StartNFEACell`, `CellFormat1` and `_cell1`. In one of them the name `strEndCell` holds the top-row cell. I am cleaning those up together, renaming to firstCell/lastCell where the old names mislead and keeping each class's format calls the same. A test should check that the generated sheet still carries the same number format on each column from row 9 to the last row.